When expired backups are cleaned up for a VM, DeleteExpiredSnapshots should also remove the VM's old restore points, not only its disk snapshots. The caller passes a keep list, and a restore point whose ID is on that list must survive. Restore points left behind after their retention ends keep using storage and clutter the VM, so the cleanup has to treat both kinds of backup the same way.

Today the expired-snapshot test for vm-exp15 covers only disk snapshots. It makes two snapshot sets with CreateVMSnapshot, passes the second set's strSnapshotMetadata to DeleteExpiredSnapshots as the thing to keep, and then checks two things: the data disk's snapshot count drops from 2 to 1, and the kept set's snapshot still answers OK. Nothing here says what happens to restore points that CreateVMRestorePoint made for the same VM. I suspect the cleanup does not look at them yet, but I still need to check the implementation.

The keep list passed to DeleteExpiredSnapshots is a string array, so the simplest contract is to let it also carry restore point IDs, the restorePointId values that CreateVMRestorePoint returns. A separate argument for restore points would change the signature for every caller. The cleanup then has to list the VM's restore points and delete each one whose ID is not on the keep list, the same way it treats snapshot sets. I need to make sure that restore point IDs and snapshot metadata strings on the same list cannot be confused when they are compared, and that an empty or missing restore point collection does nothing.

In the test I make two restore points on vm-exp15 alongside the two snapshot sets, and pass the second restore point's ID together with the second set's metadata. I then assert that the first restore point's ARM GET returns NotFound and the second returns OK. The existing disk snapshot assertions stay as they are, so the combined list is shown not to break snapshot retention.